In LoginManager, the new-user login response handler deserializes the server's reply into a local variable named `newU`. The name is cryptic and makes the handler harder to read. I'd like it given a clear, descriptive name. The handler's behaviour must stay exactly the same.

The handler deserializes `text` into a `newUserLoginObj` with JsonConvert. It then copies fields into BlitzPlayerPrefs: `userID` goes in as an int, and `userPass`, `flarePlatformUserID`, `flarePass` and `abTest` go in as strings. It also calls `ELog.setUserID` with the user ID and sets `newInstall` to true. All of these reads come from a local named `newU`, which tells a reader little. Calling it `newUser` reads naturally and matches the type it holds.

This is a pure rename inside one method, so every reference to the local has to change together: the SetInt, the ELog call, and the four SetString calls. If one is missed, the code won't compile, so the compiler catches that. The indentation in this block is uneven, but I'm leaving it alone so the change stays focused. The null-response early return and `newInstall` stay as they are. No test is needed beyond confirming the same prefs keys still receive the same values after a new-user login.